The dispose routine that frees the native sector buffer works, but it reads awkwardly. The pointer is declared on one line and assigned on the next, under a vague name. Tidy it so the teardown reads clearly, with no change in behaviour.

Right now DoDispose declares a NativeStandard.ByteVector pointer called local and assigns m_native_sector to it on a separate line. If the pointer is non-null, it calls byte_vector_destroy on it, then NativeModule.delete with size 24, and then nulls the field. Nothing is broken. The split declaration and the generic name just make a short cleanup path harder to read than it needs to be.

I'll fold the declaration and the assignment into one statement and rename the local to sector, so it matches the field it mirrors. I'm keeping the local copy instead of working on m_native_sector directly, because the snapshot-then-clear pattern is clear and keeps the field access to a single read. The order stays the same: destroy the contents, then free the 24-byte block, then null the field. The null check stays too, so a second dispose remains a no-op. A second dispose should still leave the field cleared, and no other code needs to change.